Many gameplay scripts are cluttered with redundant casts such as `((Component) fireZone)` and `((Component)this)` before ordinary Unity calls. They make simple code hard to read and maintain. The scripts should read as idiomatic Unity C#, with exactly the same behaviour as today.

In this fire-burst script, `Start` reads the enabled state of the `fireZone` collider into `colliderBox` and starts the `FireLeak` coroutine. Each cycle waits 5 seconds, flips `colliderBox`, calls `Fire()`, then writes the flag back to the collider. Both collider accesses go through `((Component) fireZone)`. That compiles, so `fireZone` is probably a Component-derived field such as a Transform, which means the cast is a no-op upcast. `GetComponent<Collider>()` is available on it directly. Dropping the cast changes nothing at runtime. An unassigned `fireZone` still throws at the same point.

I keep this to a pure readability pass. Caching the collider in a field is tempting, since it is looked up twice. That would be a structural change, though, and it belongs in a separate step. The same cleanup applies to the sibling scripts: `JS_LightningStrike`, the helicopter, crane, barrel and scroll scripts, and others. In those, `(double)` comparisons and `GetComponent(typeof(...))` casts also give way to the generic forms. A test should confirm that the collider starts in its scene state and toggles on each 5-second cycle, with `Fire()` called before the write.